The ski field animation has two problems. When the cage delay (t_delayCage) is above zero, the half-transparent fade on cage_2 and cage_3 slowly drifts away from the cage movement. After a few loops the fade no longer lines up with the moment the cage arrives. Also, the looping path move on the people object is not stopped when the unit is destroyed, so it keeps running on an object that is gone. The fades should stay locked to their cage's movement on every loop, and every tween the unit starts should stop when it is destroyed.

The cage move sequences wait t_delayCage, move for t_cageMove, then wait the delay again before moving back. One full cycle of the cage_2 move is therefore 2 × (t_delayCage + t_cageMove). Its fade runs as a separate looping sequenceDis: it waits t_delayCage and then t_cageMove, fades over tDis, and waits t_cageMove − tDis. That adds up to t_delayCage + 2 × t_cageMove, so the return-trip delay is never counted. Both sequences loop with LoopType.Restart, so the gap builds up on every cycle. With a zero delay the periods happen to match, which is probably why the drift went unnoticed. cage_3 follows the same pattern. Its fade needs twice the delay at the end, which suggests its move waits t_delayCage × 2 on each leg; I still need to check that against the cage_3 move sequence.

I could merge each fade into its cage's move sequence with an insert at a fixed time, so the two can never drift apart. That is a larger change to how these sequences are built, though. The smaller fix is to append one trailing interval to each fade sequence so its total length matches the move's period. Each fade then restarts exactly when its move restarts. I'll rewrite the comment so it states the matched period and no longer describes the mismatch. When t_delayCage is zero, the new intervals have zero length, so the zero-delay behaviour stays the same. The existing assumption that t_cageMove is at least tDis stays as it is.

For the people object, PeopleTween starts an infinitely looping HOTween.To on people.transform and throws away the returned tweener. OnDestroy only kills tweens that are in m_tweenComponents. I could kill by target instead, but every other tween in the unit goes through the list. So I'll add the return value of HOTween.To to the list, and the comment in OnDestroy can then say that the list covers everything. I still need to check that the people sequenceDis and the other sequences in the unit are already added to the list.

A test should set a nonzero t_delayCage and check that each fade sequence has the same total duration as its move sequence, for both cage_2 and cage_3. It should also check that after the unit is destroyed, no tween targeting people.transform is still running.